The unit side and type checks are spread over several enums. The FSMs compare forceSide against OS_Forces.FORCE.player, and GameUtil uses OS_GameRule enums. OS_LifeMover also has its own FORCE_SIDE enum, with a misspelled "alley" value. Unit scripts should all check side through one consistent definition so they keep compiling and behaving the same.

In the enemy air FSM, onControlAttackTargetUpdated accepts an ordered target only when follower.forceSide equals OS_Forces.FORCE.player. Start uses the same check to pick opponentContainer: enemyContainer for that side and alliesContainer for any other. The type of forceSide is now meant to be OS_LifeMover.FORCE_SIDE, and that enum's player-side value is being renamed from alley to ally. Comparing against OS_Forces.FORCE therefore no longer fits.

I point both comparisons at OS_LifeMover.FORCE_SIDE.ally and leave the branching alone. Ordered targets and container selection should work exactly as before. I am keeping the "!= ally" form in Start rather than switching to "== enemy". With only ally and enemy in the enum they mean the same thing, so there is no reason to reshape the expression. The Marine, SkillBomber, Commander and Medic FSMs, GameUtil and OS_LifeMover need the same treatment. Any prefabs serialized with the old enum values probably need a look. A test should check that an ally unit targets enemyContainer and that an enemy unit ignores attack orders.